When several license details are deleted at once from the license details grid, a row whose delete should be refused for lack of rights is still removed if any other selected row is permitted. Each row should be deleted only when its own rights check passes.

For the gridLicenseDetails grid, DeleteGridRows loops over gs.DeletedKeys and loads each detail. It checks Delete on that detail type's access path and Delete for the license's current status. For each key that passes, it calls base.DeleteGridRows(gs, compID) with the unchanged GridState, so the base deletes every key in DeletedKeys. The existing comment admits this. One permitted key therefore deletes refused rows too, and a later permitted key repeats the base call over the same set. The fix is to set gs.DeletedKeys to a one-element array holding nKey just before the base call. The per-key checks and the refusal message branch stay as they are.

The foreach is already enumerating the original array, so replacing the property inside the loop probably does not disturb it, but that needs a look. Any code after the loop that reads gs.DeletedKeys would then see only the last key, which also needs checking. The test should delete one permitted key and one refused key in a single call, then assert that the permitted row is gone and the refused row remains.